The company registration accessors on the 1.02 header break on edge cases. Reading `Conservatoria` or `NumeroRegisto`, or setting either one, throws while `CompanyID` is still null. A number that itself contains "/" is cut short. The registry and the number should be settable in any order starting from an empty header, and each should read back exactly as set, consistently across versions.

Today the `Conservatoria` getter calls `CompanyID.Split('/')` directly, and the `NumeroRegisto` getter calls `CompanyID.Contains`, so both throw a NullReferenceException when `CompanyID` is null. The setters first read `CompanyID` to keep the other half, so they throw too. `NumeroRegisto` takes element [1] of a full split, so for "Lisboa/12/3" it returns "12" and the "/3" is lost. Setting the number to "12/3" therefore does not read back.

I'll treat a null `CompanyID` as "" in both getters. I'll split with a count of 2 so everything after the first "/" stays the number. Then each setter takes the other half through the other property's getter (`this.NumeroRegisto`, `this.Conservatoria`) instead of repeating the split. That way the null and no-slash handling lives only in the getters.

Building up from null works step by step. Setting the registry gives "Lisboa/", and setting the number then gives "Lisboa/12/3". The 1.00, 1.01 and 1.03 headers have the same accessors and need the same treatment. A test per version should clear the registration (`RegistoEmpresa` set to null), set "Lisboa" and then "12/3", and check that both read back unchanged.